Recording a stock receipt can leave the data half-done. If the second step fails after the first has run, the warehouse quantity is already raised but no receipt record exists. The call still returns false. The stock total and the receipt log must always agree: both steps succeed, or neither does.

Right now the method runs two statements one after the other through db.GetExecuteNonQueryOle. The first adds ti.Quantity to inventoryquantity in t_warehouse for wareid. The second inserts the operation record. The catch only sets falg to false. So if the insert throws, the quantity increase stays committed, and the warehouse total no longer matches the receipt log. The other data-access methods being fixed alongside this one, the transfer, split/bind and order/stock ones, have the same weakness.

The fix is to wrap both statements in one database transaction on the shared db object. I begin the transaction before the update, commit after the insert, and roll back in the catch so the quantity change is undone. The return value stays the same. I should still check that db's Rollback tolerates being called when BeginTransaction itself failed. A test should force the insert to fail and then confirm that inventoryquantity is unchanged and the method returns false.